The frozen widow tape index is computed from the caller's `id`. With the default id of -1 it lands one slot past the intended character. It should instead walk back through the vanquished characters using the current tape pickup count, so each pickup picks the correct earlier character.

Right now, inside the `curTapePickupCount < 6` branch, `frozenWidowProgress` is computed as `(vanquished.Count - 2) - id`, and negative results are clamped to 0. When callers pass the default id of -1, this becomes `Count - 1`. That means 4 vanquished characters give index 3, so the index never steps back as more tapes are picked up. The branch is already gated on `curTapePickupCount`, so that counter is probably the intended offset. I'll subtract `curTapePickupCount` instead of `id`. The comment's default-id example then becomes 4 vanquished with counter 1 giving 1.

The zero clamp stays as it is, and it still covers the case where the count is above `vanquished.Count - 2`. I should also check whether `id` is still used later in this method, and whether callers that passed a non-default id relied on the old behaviour. A test should cover several vanquished counts against counter values from 0 to 5. It should confirm that the index goes down as the counter goes up and clamps to 0 when the list is short.